The users table keeps each password exactly as the user typed it, so anyone who can read the database can read every password. Only a salted, one-way derived value should be stored, and users must still be able to sign in with the password they chose when registering.

Today `Sign_In_Click` sends the typed password straight into `SELECT * FROM users WHERE login = @uL AND password = @uP`, and registration inserts the raw password. I plan to store "salt:hash" in Base64, using PBKDF2-SHA256 with a random 16-byte salt, through a small `PasswordHash` class. The random salt means sign-in cannot hash the typed text on its own. It first needs the stored value for that login.

So I'll add `GetUserPassword(login_)`, which runs ExecuteScalar for the `password` column. Then I'll rehash the input with the salt from that stored value and pass the result as `@uP`. That keeps the existing adapter query and everything that follows it. An unknown login gives null, and `password = NULL` matches nothing, so it ends in the same failure path as a wrong password. Existing plain-text rows would probably make the Base64 parse throw, so they still need a look.

Registration must store the hash, and the test helper `NewUser` must insert a hashed "pw". The test should check two things: the stored password is no longer 'secret', and signing in with 'secret' opens HomeForm.